When a user places or pastes items at the mouse pointer, the drop position lands in the wrong spot on the drawing panel, offset from where the cursor actually is. The same symptom shows up in another code path. Separately, a project-less circuit with a description can crash. Placement should follow the cursor exactly, and the crash should go away.

The code reads Cursor.Position, which is already in screen coordinates. It then calls this.PointToScreen on it, which treats that point as client coordinates of the form and shifts it by the form's origin a second time. After that, DrawPanel.PointToClient converts the over-shifted value, so the result lands off by the form's screen offset. The offset grows the further the window sits from the top-left of the screen. The right conversion is a single screen-to-client step, so I drop the extra PointToScreen. I leave the division by _f28d_ untouched, since it turns the panel pixel position into diagram units. The same double conversion appears in two places in this file and once in another file. I fix all three so they stay consistent.

Separately, the else-if branch dereferences prj._f14ef_ without checking prj, and prj can probably be null. I add a null guard there, so the branch is skipped instead of throwing. A test should move the form away from the screen origin and check that the computed diagram position matches the cursor. It should also cover the null-project case with a non-empty description.